The method in buCreater that fires a ring of bullets is misspelled as "CreattRound". The typo makes it harder to find and read, and it sits next to correctly spelled code. It should be spelled properly, and every existing call should keep working with the same behaviour.

buCreater has a method CreattRound(bool isL, int N, float x, float y, float dg = 0). It spawns N bullets spaced evenly around a circle and turns them all by an offset of dg degrees. The name is a typo for CreateRound. In this class it is called twice, in the type == 0 branch. One call is for info == 0, with the left side at -8.5f, -3.5f. The other is for info == -1, with the right side at 1.5f, -3.5f. Both use 8 bullets and an offset of 20. I'm renaming the method and updating those two calls. The arguments stay the same, so the bullet patterns should not change.

I'm doing a straight rename rather than adding a correctly named wrapper around the old name. A second name for the same thing would keep the confusion alive. The method is public, so other scripts might call CreattRound. Unity scenes or animation events might also refer to it by its string name. I still need to search the project for the old name before I rely on this being the only file that changes. A quick check is that the type 0 attack still fires the same eight-bullet rings on both sides.